In the club search window, choosing a club (with the write shortcut or a double-click) does not hand back to the player edit form properly. The edit form does not come to the front, so the user cannot keep typing there. The league combo also gets the raw stored league value instead of the league name it lists. Both should be fixed so choosing a club fills the player form correctly and the user can carry on in it.

Right now, when the Ecrire shortcut key is pressed or the grid is double-clicked, the code copies the selected "Nom" into ZFormJoueurModifier.TextClub. For the shortcut it also puts the "Ligue" field straight into ComboLigue.Text, then calls Focus() on the form and Focus() on TextClub. Focus() on a whole top-level form does not bring its window forward, so the search form probably stays active and the text box focus call does nothing useful. Activate() brings the form to the front, and after that TextClub.Focus() works. For the league, the grid probably holds a code or key, not the text shown in ComboLigue. So setting Text to it does not match any item. Looking it up through NORLAREL.Basic.Tools.Ligues(...).Texte gives the label the combo shows.

I need to check how Ligues is indexed and what happens if a club's league value is empty or unknown, because the lookup may throw there. The double-click path only sets the club name, so for now I only change its activation. A test should check, for both triggers, that the edit form ends up active with TextClub focused, and that the shortcut path selects the correct league text in ComboLigue.